The element file carries using directives for namespaces it no longer uses: NGPS Localization, PiWeb Tools Common Collections, and PiWeb Tools Common Util. They add compiler and IDE noise and suggest dependencies that aren't there. Remove them without changing any behaviour.

The file imports Zenlelio.WELVIREL.NGPS.Localization, Zenlelio.WELVIREL.PiWeb.Tools.Common.Collections and Zenlelio.WELVIREL.PiWeb.Tools.Common.Util. As far as I can tell, nothing in the element code resolves against them any more. Localization likely goes through PiWeb.Common.Localization, and the utility helpers through PiWeb.Common.Util, both of which stay imported. Other files in the same sweep are getting the same cleanup, so this is part of a broader pass over stale usings.

I'm dropping only those three lines and leaving the rest of the block alone, including the BrowsableAttribute alias, since that alias still disambiguates the attribute. The main risk is an extension method that only one of the removed namespaces provides. A type would fail loudly, but an extension method can fail to bind or quietly resolve to another overload. The real check is that the project builds cleanly afterwards and no call site changes which overload it picks. No new test is needed, because behaviour doesn't change.